The manager port's sequence that waits until the module is ready to close is still written with the old marker calls: begin body, yield, wait for one response, break after yield, end body. The sequences that deactivate the port and shut down the function execution service are being moved to a form where suspending and resuming are spelled out in the source. This one should follow them. When a closing request arrives, the port must wait until initialization is idle, resume when notified, and then answer the deactivate request with success exactly once. The steps it goes through before and after waking up must be visible and checkable.

Today Sequence_WaitUntilModuleIsReadyForClosing opens with Sequence_BeginBody. It requires a valid closingRequestId. It then loops while the initialization state machine's CurrentStateID is not 0 or the initializing flag is set. In each pass it stores context.RequestIdentifier in WaitForClosingRequestId on the state machine, then yields, waits for one response and breaks after the yield through the Sequence_* helpers. After the loop it calls StatemachineContribution.ModuleDeactivateResponse with closingRequestId and CoDIAException.Success, then Sequence_EndBody. None of this says how the method re-enters after the wake-up. The re-entry point lives entirely in those marker calls, and it no longer matches how Sequence_DeactivatePort and the new Sequence_ShutDown are written.

I'll use the same three-part shape as those two. The public method creates a SequenceContext if none is passed. It rejects a disposed context with the same ObjectDisposedException message. It points ContextInformation.SequenceFunction at a proxy and hands off to CoRoutine.ExecuteSequence. The proxy carries SequenceImplementationFound and SynchronousExecutionAllowed and only forwards to an _Impl method. The Impl checks ExecutionPosition: below 0 throws ExecutionNotStartedException, above 1 throws ExecutionFinishedException. It marks the context Running and sets Finished at the end. SequenceFunction and those exceptions probably come from the AsynchronousExecution.Implementation namespace, so I'll add that using. The other files write System.ObjectDisposedException in full but I write it short here. I still need to confirm that System is imported in this file.

The loop needs more care than the single-wait sequences. Position 0 is the first entry and position 1 is a resume after the response. On resume I must not re-run the DbC check, and I must not register or yield again before looking at the state machine. A responsePending flag covers both. It is true when the position is 1. It forces one pass into the loop that skips the yield block, and then it is cleared. After that the real condition, state 0 and not initializing, is checked again. If the module is still busy, the loop registers the request id again and suspends again. If context.WaitForResponse(1) returns true, the method returns and waits to be resumed. Otherwise it sets BreakAfterYield and keeps looping, as the old helper did. The unused currentStateName local stays where it was, inside the non-pending branch.

Edge cases: the module may already be idle on the first call. Then the loop is skipped and the response goes out at once. A resume may arrive while the state is still non-zero or initializing is still set, and it must suspend again rather than answer early. The deactivate response must be sent exactly once, just before the context is marked Finished. I also need to check that InitializationStateMachine_InitializationFinished still resumes with WaitForClosingRequestId in a way that lands at position 1.

A test should cover these cases. A call with no closing request id fails the precondition. A call while the state machine is busy sets WaitForClosingRequestId and returns suspended without answering. Resuming once the machine reaches state 0 with initializing false sends ModuleDeactivateResponse(closingRequestId, Success) once. Resuming while still busy suspends again. Entering Impl with a position above 1 throws ExecutionFinishedException.